In the lap splice installation conditions view, the cast-in rebar pair (RCIAsReq and RCIAsProv) is not actually validated. When either value is edited, the setter re-checks the post-installed pair (RPIAsReq / RPIAsProv) and reports the result against RPIAsProv. A bad cast-in combination therefore shows no error. Editing a cast-in value can also wrongly clear or set an error on the post-installed field. The cast-in pair should be checked on its own values, with any error appearing on the cast-in provided field, whichever of the two values was changed.

Both the RCIAsReq and RCIAsProv setters store the new value and raise RaisePropertyChanged. They then call PIRValidations.ValidateReqnProv, but pass RPIAsReq and RPIAsProv. The result is stored in _PropertyErrors1["RPIAsProv"], its "Values" entry is copied into _PropertyErrors["RPIAsProv"], and ErrorsChanged is raised for "RPIAsProv". The comment in the RCIAsReq setter notes this: the check and the error key use the RPI values, not the RCI ones. This looks like a copy-paste of the post-installed setters where the names were never renamed. As a result, the cast-in values never reach the validation. Each cast-in edit instead re-runs the post-installed check and fires a spurious error notification on the RPIAsProv field.

The fix is to make both cast-in setters validate RCIAsReq against RCIAsProv. The result goes into _PropertyErrors1 and _PropertyErrors under "RCIAsProv", and ErrorsChanged is raised with that name. I'm filing the error under the provided field in both setters, mirroring how the RPI pair appears to report against RPIAsProv. That way, a mismatch shows on one field no matter which side the user edits. I'll also replace the misleading comment with one that explains this choice. The write-through to LapSplice.Instance._lapspliceBusinessObject stays as it is.

A few things still need a look. GetErrors probably reads _PropertyErrors by property name, so it should return entries for "RCIAsProv" without any other change. It is worth confirming that the view binds RCIAsProv with error notification enabled, or the new error will not display. I should also confirm that ValidateReqnProv returns a dictionary containing a "Values" key in the failing case. A test should set RCIAsReq and RCIAsProv to a failing combination and assert that GetErrors("RCIAsProv") is non-empty. It should also assert that changing either RCI value leaves the RPIAsProv errors untouched, and that ErrorsChanged fires with "RCIAsProv" from both setters.